The customer account model in the customer UI still refers to the charge account type by the old member names for checking and savings. The shared card and bank processing code now spells these types in upper case (CHECKING, SAVINGS, alongside VISA, MASTERCARD and the others). The model needs to use those names so it builds against the shared code. Deciding whether an account is a bank account, updating it, and adding a new one must work exactly as before. A saved or newly added account must still be routed to banking or card handling correctly.

Today the model decides "is this a bank account" in several places by comparing an integer account type ID against the checking and savings members of enmChargeAccountType, named CheckingAccount and SavingsAccount. AccountIsBankType does it. The update path does it twice: once to skip setting ExpDate for bank accounts, and once to choose between UpdateBankingAccount and the card branch. The add path does it to enter banking processing, and again to pass a checking-or-savings flag to the Processor.

The shared processing code now uses upper-case members, and its CCObject tests CHECKING and SAVINGS in IsACHType. So the old names no longer resolve, and this file has to follow. The fix is simply to use CHECKING and SAVINGS wherever the old names appear. I considered routing the model through the new IsACHType. The model works from its own AccountTypeID and the account's ChargeAccountTypeID, though, and keeping the existing comparisons keeps the logic identical. Only the names change. Folding the checks into IsACHType can wait for a separate cleanup.

One spot needs more care than a rename. In the add path, the checking flag passed to einfo.Customer.AddBankingAccount is not an integer comparison. It compares the string this.AccountType with enmChargeAccountType.CHECKING.ToString(). Renaming the member changes that string from "CheckingAccount" to "CHECKING". If AccountType is filled from a form or lookup that still yields the old text, every checking account would be recorded as savings, and nothing would fail to compile. I still need to see where AccountType is set. If it isn't reliably the enum name, the integer comparison used one line earlier for the Processor call is the more robust source. Either way, the two flags in that call pair must agree.

The integer comparisons are only correct if CHECKING and SAVINGS keep the same numeric values the old members had. Those IDs are stored on accounts and come back as ChargeAccountTypeID. I still need to check the enum definition for that rather than assume it. Other callers of the old names elsewhere in the customer UI probably need the same rename, so I'll search the project for CheckingAccount and SavingsAccount as enum members. Any view or script that compares against the old ToString text also needs a look.

Tests should cover several things. AccountIsBankType should return true for the checking and savings IDs and false for a card type such as VISA. An update of a bank account should leave ExpDate untouched and take the banking branch. An update of a card should set ExpDate from ExpiresOn. Adding a checking account should hand true to both the processor and AddBankingAccount. Adding a savings account should hand false to both. That last pair is the case most likely to slip through the string comparison.